Gameplay tuning numbers such as the launch speed of spawned rats are hard-coded as bare literals in several scripts, and some are duplicated between the real spawn and the trajectory preview. Designers want one place to adjust them so values stay in sync and balancing is quick.

In Shooter, the spawn code instantiates the player 0.8 units along the spawn point's down axis and sets its Rigidbody2D velocity to the negative up vector times 11.5. StageCtrl does the same with 11.5 for the dummy whose trail previews the shot. If someone tunes one and not the other, the preview trail stops matching the real path. Other scripts have the same problem, with literals for booster power, hit-box distance, time scale, screen shake and achievement bar stepping.

I'm moving these into a shared static holder, ValuesGlobal, and reading the launch speed from ValuesGlobal.spawnVelocity in both Shooter and StageCtrl. That way the preview and the real shot can't drift apart. I'm not turning the value into a per-Shooter serialized field, because StageCtrl needs the same number. The 0.8 offset stays a literal for now. A test should check that a spawned rat's velocity equals the dummy's for the same spawn transform, and that the default speed is still 11.5.